The sales form (frmVendita) still lives in the old LorlaVio namespace and uses the old table-state names: Libera, Locked, Confermato, OccupatoInPagamento, OccupatoInFatturazione and OccupatoConOrdinazione. The rest of the project, including frmBoxBar, frmStorni and the other frmVendita partial, is moving to the EvBox namespace and the renamed StatoRigaUbicazione values. As things stand, this file breaks the build. It needs to match the new namespace and state names so the form compiles. The action buttons must keep appearing for the same kinds of table as they do now.

Today this part of frmVendita is declared inside Namespace LorlaVio. It also declares its own WithEvents controls (UsrVenditaUbicazioni, typed as LorlaVio.usrVenditaUbicazioni, plus btnFaiContoLibera, btnFaiConto, btnLibera, btnUNLOCK, btnLOCK, btnRistampaOrdine and btnOccupa) and three private fields: oClientPC, oOperatore and oFactorForm. ImpostaMenuAZIONI switches on the clicked table's IdStato, or on the shared state of a multi-selection, to decide which of those buttons are visible. The booking-collection code keeps a table when its state is Prenotato or Confermato.

The other files are being moved into Namespace EvBox. The other frmVendita partial now compares against StatoRigaUbicazione.Prenotato, Libero, Occupato, RichiestaConto and Conto instead of the StatoRigaUbicazione_* names. Because this is a partial class, every part has to sit in the same namespace, or the parts stop being one class. So this file moves to EvBox too. The control and field declarations also have to go. frmBoxBar and frmStorni drop their equivalent declarations in the same way, so these members are probably declared once elsewhere in the class, most likely the designer partial. Keeping them here would then mean duplicate definitions. I still need to check that every removed name (the buttons, UsrVenditaUbicazioni, oClientPC, oOperatore, oFactorForm) is declared exactly once across the partials, with the same types. Any type written with the LorlaVio prefix also needs to resolve under EvBox.

For the states, I map each old member to its new counterpart rather than keeping aliases in the enum, since the other callers already use the new names. The mapping is Libera to Libero and Locked to Bloccato. Confermato becomes Prenotato. OccupatoInPagamento becomes Pagamento, OccupatoInFatturazione becomes Conto, and OccupatoConOrdinazione becomes Occupato. I keep the Italian comments that give the old numeric codes, since they still describe the states.

A few edge cases need care. Confermato collapsing into Prenotato means the booking filter becomes "IdStato = Prenotato OrElse IdStato = Prenotato". That is redundant but behaves correctly, and it can be reduced to one comparison later. In the single-selection and multi-selection Select Case blocks, I have to make sure no other Case arm already matches Prenotato. If one did, the arm that shows btnLibera and btnRistampaOrdine would never be reached. The same check applies to Conto, which now replaces OccupatoInFatturazione. In the single-selection branch, the Pagamento, Conto and Occupato arms show no button. In the multi-selection branch, the Occupato arm still shows btnFaiConto and btnFaiContoLibera. I also need to confirm the new enum values line up with the old meanings, because the numbers in the comments (0, 100, 340, 360, 400, 500) are the only hint of the mapping.

Beyond this file, anything that still writes LorlaVio.frmVendita, or refers to the removed state names, needs updating. That includes designer files, form factories and other modules. The frmBoxBar partial also switches its session variables to ClassiInterfaccia.clsSessioneBox, which suggests the session type moved as part of the same rename.

A test should check that ImpostaMenuAZIONI shows the expected buttons for each state. Libero shows btnLOCK and btnOccupa with the text "OCCUPA". Bloccato shows btnUNLOCK. Prenotato shows btnLibera and btnRistampaOrdine in both ModeLoadChild modes. Occupato in a multi-selection shows btnFaiConto and btnFaiContoLibera. It should also confirm that selecting several tables on one booking adds that IdPrenota to the collection only once.